On the constant relative humidity form, the calculate buttons for point 1 and point 2 do nothing when clicked, so the point calculator cannot be used to fill in the values. Point 2's temperature should also be taken from the calculator when the temperature option is selected.

CmdCalcolaValori_Punto_Click already holds the logic. It enables FrmCalcoliValoriPunto.CmdAzzeraPunti and chooses a point from the sender's name. But it has no Handles clause, so CmdCalcolaPunto1 and CmdCalcolaPunto2 never reach it. Wiring it with AddHandler in the constructor would also work. The other process forms attach their point buttons through Handles, though, so I'll do the same here and list both buttons on the one handler.

Once the handler runs, a second problem shows. For point 2, the branch that copies FrmCalcoliValoriPunto.Temperatura into TxtTemperatura2 tests C_UmiditaRelativaCostante.CK_Dati_Calcolo(True) against "CkT2_PB_PT". That string probably matches none of the option keys this form uses, so I'll change it to "CkT2_PA". I still need to check this against the checkbox names and what CK_Dati_Calcolo returns, and confirm "CkP2_Por" is right too.

A test should check three things. Clicking either button opens the calculator. With the temperature option selected for point 2, TxtTemperatura2 gets the chosen temperature. Point 1 still gets its values.